In the second story mission, a tutorial hint that is due on the opponent's turn, such as the one on her second turn saying her attacker is blocked, gets overtaken by the AI. She attacks or moves while the board is still catching up, or while the hint is showing, so the hint describes a state that no longer exists. The AI should wait while a tutorial is pending, and it should carry on normally once the tutorial has started.

Right now the pending branch only applies before the turn has begun, or on the user's turn while GamePerformer's presentation queue still has moves in it. When it applies, it locks all game actions and End Turn. On the opponent's turn a matching tutorial with a busy queue is not held back at all. Even when something is held, nothing stops the AI, because only the player's inputs are locked. So she can act before the step reads the board's creatures. I'll drop the TutorialPlayer.IsCurrentTurn condition so that a non-empty queue marks the tutorial pending on either turn, and I'll add Lockouts.LockAI next to the existing locks. In the start branch, Lockouts.UnlockAI goes next to UnlockAllGameActions, so the AI comes back when the step starts. I would rather not put a special case in the AI itself. Handling it here keeps one gate for both players. I still need to check that LockAI and UnlockAI are balanced calls and not counters that could stack.

One edge case is a pending tutorial that never starts, for example because a modal stays open or the mission ends. That would leave the AI locked, so I want to look at how pendingTutorial gets cleared elsewhere. The test should follow the second mission to her second turn and pin down two things. While the blocked hint shows, her pup can still attack, meaning she has waited. After that she does attack, and the game runs on with no errors.